In the block 0 export routine, the locals that hold the 0001, 0005 and 0100 records are named raiz, raiz2 and raiz3. These names say nothing about which SPED record each variable holds. That makes the long argument lists passed to P.SINPED hard to check against the record layouts, and it makes mix-ups easy when someone edits them. The locals should be named after the record they carry, matching the Registro0001/0005/0100 properties. This is a pure readability change. The output written to P.SINPED must stay exactly the same.

The method passes each record through to P.SINPED. For 0000 it reads fields straight from `reg`. For 0001, 0005 and 0100 it first copies Bloco0.Registro0001, Registro0005 and Registro0100 into locals named raiz, raiz2 and raiz3. "raiz" reads as "root", and the numeric suffixes only say which local came first. They do not say which record each one is. When I check a call like Registro0100 with its thirteen arguments, I have to look up to confirm that raiz3 is the 0100 record. That is the friction I want to remove.

I'm renaming the locals to reg0001, reg0005 and reg0100. That mirrors the property and method names, so every argument self-documents its source record. I considered dropping the locals and writing Bloco0.Registro0005.FANTASIA inline, but that repeats the property access nine or thirteen times and makes the lines longer still. Named locals are the better trade. The `reg` variable for 0000 appears to be declared earlier in the method. The new names don't collide with it, though the rest of the method still needs a look for any existing reg0001/reg0005/reg0100 declarations. I'm keeping the declared types IRegistro0001, IRegistro0005 and IRegistro0100, and leaving every argument order untouched.

Nothing outside these declarations and their uses needs to change, since the variables are method-local. The behaviour is identical. If there is an export test, it should confirm that the 0001, 0005 and 0100 lines still come out field-for-field the same, in the same order, from a known Bloco0 fixture. That would catch any accidental argument swap made while retyping the calls.